When I leave the templates page (テンプレート) with unsaved edits in one of its editors (template, style or report) and then come back, the page is rebuilt from scratch and my in-progress edits no longer appear. Returning to the page should show the editors exactly as I left them while a draft is still unsaved, so work is not silently lost.

In the navigation handler, _page is set from the sender's Tag, SchedulePage and OtherPage visibility are toggled, and a switch calls the matching Show*Page method. For "テンプレート" it always calls ShowTemplatePage, which probably rebuilds the UI into OtherPage. The comment says pages keep drafts in _pageCache and _pageDrafts, but the rebuild replaces the visible editors, so an unsaved edit no longer shows on screen. The editor drafts appear to be keyed with a slash prefix, テンプレート/, スタイル/ or レポート/, so I can tell them apart from other entries.

I'll change only that case. If any entry in _pageDrafts has a key containing '/' and reports Dirty(), and _pageCache has an element for the page, I clear OtherPage.Children and re-add the cached element. Otherwise it falls through to ShowTemplatePage as before. I'd rather not always reuse the cache, because a clean page should still refresh against the current store. If the cache entry is missing, it also falls back to a rebuild. Refresh() still runs afterward in both cases. A test should edit a template without saving, switch to another page and back, and check that the edited text is still there. It should also check that a clean page is rebuilt.